The transfer-speed calculations for uploads and downloads in the client UI carry a `(double)` cast that has no effect, which suggests the division might otherwise truncate when it does not. The redundant casts should be dropped so the code says what it does, and the displayed "k/s" values must stay exactly the same.

Both the upload tick and the download tick compute speed as bytes counted in the interval divided by 1.5 and then by 1024, round to two places, and append "k/s". The numerator is `fileinfo.Tran_IntervalData` on one path and the local `by` on the other, probably an integral count. Because 1.5 is a double literal, the first division already promotes the expression to double, and dividing by 1024 keeps it double. The outer `(double)` cast therefore converts a double to a double. It changes nothing, but it hints that the arithmetic might be integer, which it is not.

I am removing only the cast and leaving `Math.Round(..., 2)`, the string suffix, the reset of `Tran_IntervalData` and the `ShowRowInfo` calls as they are. I could make the 1.5 and 1024 constants more explicit, but that would widen a cleanup into a refactor. A test should confirm the formatted output does not change, for example that 30720 bytes in one interval still shows as "20k/s", and that a count not divisible evenly still keeps its fraction instead of being truncated.